In the batch loop that builds the search results, a null translated unit is handled inside the mask check, with its own counter increment. This duplicates the no-target handling and is easy to get wrong. A null unit should count as a unit without a target, producing the same null result and counter advance.

Right now the first guard in the loop over _maskList mixes two cases. It skips unmasked entries, and it also catches masked entries whose tus[tusCounter] is null. For a null unit it bumps tusCounter inside a nested if, adds null and continues. Unmasked entries must not touch the counter, while null units must. Having both in one condition, with an inner check on _maskList[i], makes it hard to read and easy to break. A null unit is really just a unit with no target. So I reduce the guard to the mask check alone and put the null test first in the hasTarget chain. Because of short-circuiting, the TargetSegment dereference never runs on a null unit.

This only keeps the old behaviour if the code that runs when hasTarget is false adds null to searchResultsList and still advances tusCounter. I still need to check that path, including any use of the paragraph units, which are assumed to be indexed the same way. A test should mix unmasked entries, a masked null unit, a masked unit with an empty target and a normal one. It should assert that each gets the right result and that later entries line up with the correct unit index.